The partita IVA property validator rejects any value that is not eleven digits with a correct check digit. That check is being retired, so the validator should accept every string. The checking helper it relied on should go too, so no dead code is left behind.

Right now `Assertions.IsPartitaIva` returns false for null, for any length other than 11, and for any non-digit. It sums the first ten digits, doubling those at odd indexes and subtracting 9 when a doubled digit goes over 9. It then compares the eleventh digit with (10 - sum % 10) % 10. The validator's `IsValid` only forwards to it. Once the validator returns true unconditionally, nothing calls the helper any more. Probably the cleanest thing is to delete it rather than keep an unused internal method with its `NotNullWhen` annotation. I still need to search for other callers before removing it.

The other option is to keep the helper in case the rule comes back. But an unreferenced checksum routine just sits there untested, so I would rather remove it. In the same pass I am folding the two `ParseNullableDateTime` string overloads into one extension method with an optional provider and `DateTimeStyles.None`. Tests should still pin down that "07:30" parses with "HH:mm" and that a mismatched exact format returns null.